When a record has a day-and-hour variation with no regulation start date, the listing fills the regulation start-date column from the first variation whose kind is temporary suspension, salary reduction or working-hours reduction. It should take the date from the workforce-regulation days variation, which is what the column reports, so the spreadsheet shows the right start date.

Today, once any VariacionDiaYHora on the ficha lacks FechaInicioExpedienteRegulacion, the code picks the first day-and-hour variation whose TipoVariacion is SuspensionTemporal, ReduccionSalarial or ReduccionJornada. It writes that variation's regulation start date into column 10, or fechaInicialSuspension when the date is empty. Filtering on TipoVariacion is the wrong criterion. The variation that carries the regulation data is the one whose Tipo is TipoDiaYHoraEnum.DiasExpedienteRegulacionEmpleo, and the other listing services filter on that same value. I switch the predicate to Tipo rather than widening the TipoVariacion set, so this lookup agrees with the rest of the code.

One edge case stays open. If the ficha has no variation of that Tipo, FirstOrDefault returns null and the next line dereferences it. The old filter had the same hole, and the comment already says so. A test should cover a ficha with a days-of-regulation variation that has a start date, one without a start date (falls back to fechaInicialSuspension), and one where only a suspension-type variation exists, which must no longer be picked.